Several local variables and parameters across the record library and template editor have names that misdescribe what they hold. In this constructor, the array used to split subfield text is called indicatorArray even though it holds the subfield delimiter, and indicators are a separate concept. These names should match their contents without changing behaviour, so readers aren't misled.

In this constructor, a one-element char array holding SUBFIELD_DELIMITER is named indicatorArray. It is passed to sTemp.Split to break the field text into subfields. The same constructor also sets m_chIndicator1 from ch1, so calling the delimiter array an "indicator" array invites confusion between indicator characters and the subfield delimiter. I'm renaming it after what it holds. Its declaration and its single use in the Split call are the only places that change. Element 0 of the split stays empty and is still skipped by the length check. trimChars stays as it is.

This is purely a naming cleanup, and it is part of a wider pass. Related renames elsewhere include bHaS, namepos, saux, doesField001Exist and m_sRememberedField/Position. No test should observe a difference. Existing parsing tests should pass unchanged, and a successful compile confirms that no reference was missed.